During the tutorial's name entry, choosing a name that another player already has must be refused cleanly. The player should see "That name cannot be used." and their saved state should not move: the tutorial step, the empty name and the chosen hero all stay as they were. That way a restart returns to the character choice instead of stranding a half-set-up account.

The tutorial test goes from character select straight to entering "Newcomer", so nothing checks what happens when the name is already taken. My guess is that the name-change handling on the server may advance the tutorial step or keep the selected hero before it checks whether the name is unique. That would leave a player with no name but a later step. The refusal should come first and leave the player record unchanged, and the client should show the refusal toast and keep the name panel open so the player can try again.

For the test, I create a second player through /game/newlogin, set that player's user.name to "Taken", and submit "Taken" from UIPanel_SetUserName. It waits for UIPanel_ToastNotice to show "That name cannot be used." Then it asserts that our player's tutorial is still 7, the name is still empty, and heroes.Count is still 3. After that the existing flow with "Newcomer" has to work as before, which confirms the panel is still usable after a refusal.